The registration window's code-behind carries small bits of noise: a one-use local that only holds the friendly error message before it goes into the status text, and fully qualified process-launching types in the link-opening helper. This makes it read unlike the rest of the client, which is being tidied at the same time. I want it simpler and consistent with the surrounding code, with no change in behaviour.

Today the send-code failure handler extends the cooldown when the exception is a `RegistrationApiException` with a positive `RetryAfterSeconds`. It then stores `SafeMessage(ex)` in `safeMessage` only to assign it to `StatusText.Text` after setting the foreground colour. I can call `SafeMessage(ex)` directly in that assignment. It is still evaluated once, after `StartCooldown`. The red `StatusText` foreground and the automation state call stay as they are. `Open` spells out `System.Diagnostics.Process` and `ProcessStartInfo`. I'll use the short names, keeping `UseShellExecute = true` so the terms and privacy links still go to the shell.

The short names only compile if `System.Diagnostics` is in scope in this file, so I probably need to check for or add that using. I also need to make sure no other `Process` type becomes ambiguous. In the main window, `windowClient` becomes `registrationWindow`, and the tray code moves to `SystemIcons` and the `Forms` alias. None of this changes behaviour. Tests should still pin down the status text for a retry-after error, using the `_retryAfterFormat` message and seconds, and confirm that the link handlers still open URLs through the shell.